The DAL cleanup code disposes its query objects by casting them to DalDispose, which ties every method to that one type. Disposal should depend only on the objects being disposable, so cleanup works for any BllDisposable-derived query object.

In the finally blocks here, the code kills the connection through DBConnection.Kill and then casts Dal, and BrokDal in the first method, to DalDispose before calling Dispose. The comment says the objects are expected to derive from BLL.BllDisposable, so a cast to DalDispose couples this layer to a type that is not part of that contract. A failed cast in a finally also throws InvalidCastException, which would hide any exception already propagating from the try block. Casting to IDisposable targets the interface that BllDisposable probably implements. I still need to confirm that, and then whether DalDispose is used anywhere else.

I am keeping an explicit cast rather than using "as IDisposable" with a null check. A silent skip would leak query objects, while a direct cast still surfaces a wrong type. Restructuring into using blocks would also mean reordering things around DBConnection.Kill. A null Dal still fails the same way it does now. The same edit belongs in the other DAL classes that follow this pattern.

A test should check that Dispose runs on a BllDisposable-derived object on both the success path and the throw path. It should also check that the original exception is the one that reaches the caller.